Two tuning values in the farming grid code are written as bare literals in call sites: the per-frame placement count passed to the batch step, and the 1 m lift for the deferred sight-check ray. They should come from one shared, named place so they stay consistent and are easy to adjust. A redundant cast can also go.

Right now the batch job calls GridBatchRules.Step with a literal 10 as its per-call budget. The deferred sight check starts its ray at point + Vector3.up * 1f. Both are tuning choices living as magic numbers. The step count has to agree with whatever GridBatchRules assumes elsewhere, and the comment about starting "1 m above the cell" should match a single definition. GridBatchRules already owns the batching logic, so it is the natural home for FramePlacements and ProbeHeight. I will reference those members here instead of adding local constants in this file, which would let the values drift apart again. I still need to check that GridBatchRules defines both members and that they keep the current values, 10 and 1, so behavior does not change.

While I'm in here, the (Component) cast on plant in the ternary is unneeded. Plant and Pickable do not convert to each other, but the assignment target is Component, so under C# 9 target typing the conditional still resolves to Component, and dropping the cast should change nothing. No new tests are needed beyond confirming the constants hold those values.